The test for a configured database that does not exist still fills in the Banco de dados dialog's fields by hand and calls its save routine. Other tests do the same. This duplicated setup should be shared so that every test writes the access file the same way.

Right now BancoConfiguradoQueNaoExiste opens a FormBancoDados itself. It sets server, database name "BancoQueNaoExiste", user and password on the text boxes, then invokes RegistrarAcessoAoBanco through Chamar. That is the same sequence the Janela module already runs when preparing the installation. AcessoBancoDadosTestes repeats it too. The only value that differs between them is the database name. So I am pulling the sequence out of Janela into a public GravarArquivoAcesso that takes the database name, and pointing this test at it with "BancoQueNaoExiste".

Server, user and password still come from the shared Servidor, Usuario and Senha values, so the access file written for this test should have the same content as before. The test must still call PrepararInstalacao first, because that also calls GravarArquivoAcesso with NomeBanco. The order matters: the later call overwrites the file with the nonexistent name before Iniciar runs. The assertion on lblConexao saying the database was not found stays the same and pins this behaviour down.